In the updater's size-estimation loop, the variable holding the bytes a file still needs is called `local`. The name suggests bytes already present on disk, which is the opposite of its meaning. That invites misreading of the 80% chunked-versus-whole decision and of what gets added to the total. The variable should have a name that says what it holds, with behaviour unchanged.

For each chunked file, the loop builds an index of the current local file with `PatchChunks.Index` off the calling thread. It then sums the sizes of manifest chunks that have no index entry with the same sha256 and size. That sum is stored in `local`. If it is below 80% of `file.size`, the index is kept in `indexes` and the sum is added to `total`. Otherwise the whole `file.size` is added. The logic is correct, but `local` reads as "bytes we already have." A reader could easily think the comparison is inverted, or that the wrong amount is added to `total`.

I'm renaming it to `missingBytes` and rewording the comment to match. The example in the comment stays as it is: missing 30 MB of 100 MB adds 30 MB, and missing 90 MB adds 100 MB. The variable is scoped to this loop body, so nothing else in the file or elsewhere needs changing. I'm not touching the threshold, the `Math.Max` clamp, or the index handling. No new test is needed. Existing coverage of the total estimate, if any, should pass unchanged.